Several methods across the codebase store a result in a local variable only to return it or assign it on the next line. This adds noise without adding meaning. These redundant temporaries should be inlined so the code reads more directly, and behaviour must stay exactly the same.

In this file, CalculateRFIDCRC16 puts the result of CRC16.ComputeChecksum(record) into computedCRC and then returns it. The serial-padding code copies instSerials.Length into instuSerialLength only to seed i, and nothing else uses that variable. Both temporaries are pure pass-throughs. Inlining them leaves evaluation order and types unchanged. The checksum is still a UInt16, and i is still an int starting at the suffix length. The padding loop, which inserts '0' while i is below 6, still behaves the same, and a suffix longer than six characters still stays whole.

I am keeping the change mechanical and not reworking the padding loop into something like PadLeft. That could change edge-case behaviour, and it is out of scope. The same pattern appears in sibling files, such as the unit-string builder, the ReadSwitch method, the ASCII buffer decoders and the calibration lookups, so I am applying the same inlining there. No new tests are needed. Existing tests for CRC values and for padding three-digit and over-six-digit suffixes should still pass unchanged.